Setting IsDoing on the model to a value different from its current one recurses without end, because the setter assigns to itself, and the app crashes with a stack overflow. Setting it should not crash, and IsDoing should still follow InstanceStatus (true unless TERMINATED).

IsDoing is a computed property: its getter returns whether InstanceStatus is anything other than TERMINATED. Its setter returns early when the incoming value matches the current one. Otherwise it assigns value to IsDoing, which calls the setter again. The getter result never changes, so the guard never stops the loop, and the call stack overflows. Any binding or code that writes a differing value to IsDoing hits this.

I'm removing the self-assignment and keeping the guard and the OnPropertyChanged("IsDoing") call. The property has no backing field, and adding one would let it drift from InstanceStatus. Changing InstanceStatus from the setter would be a real behaviour change, so I'm not doing that either. After this, setting IsDoing has no effect on state and only raises a change notification, which matters if the setter's callers are two-way bindings. It is still worth checking whether any caller expects the write to stick. A test should set IsDoing to the opposite value, assert that no exception occurs, assert that IsDoing still reflects InstanceStatus, and assert that PropertyChanged fires for "IsDoing".